In LeagueRanking, the network response handlers for the league stats sync and for creating a new league end in a bare "0". That suffix says nothing about their role, so a reader can't tell they are callbacks for server replies. They should be renamed to show that they handle responses, and the comment pointing at the stats handler should be updated. This is a readability cleanup only. League behaviour must not change.

Right now SyncStats0 and CreateNewLeague0 are the success callbacks handed to NetworkRequest.SendMessage, next to LeagueStatsNetworkError and CreateNewLeagueNetworkError, with the same 20005 argument. The "0" suffix is unclear. It reads like a version or step number rather than "this runs when the reply arrives", and the error callbacks already use descriptive names. A "Response" suffix matches the error-handler naming and says what the methods do. The spinner comment near AddWaiter names the stats handler as the one that removes the waiter, so that comment has to follow the rename or it will point at a method that no longer exists.

I'm keeping this purely a rename. The Util.Log strings "UpdateStats0" and "CreateNewLeague0" stay as they are, because someone may search logs for them, and changing log text is a separate decision. The comment that mentions LeagueHasPossiblyEnded0 also stays, since I'm not touching that method here. CreateNewLeagueResponse is public, so I still need to check whether anything outside this class, such as another script or a serialized UnityEvent in a scene or prefab, refers to CreateNewLeague0 by name. Inspector-wired references would break silently. A compile plus a manual check that both league requests still complete and clear the spinner is the relevant verification.